The scripting helper that builds IVR nodes no longer compiles. Its node factories for play-prompt, menu and transfer nodes refer to IvrActions members by their old prefixed names. The logging helpers are also imported as if NlogExtensions were a namespace, but it is a type. The IvrActions enum now uses short names such as PlayPrompt, Menu and Transfer, and the rest of the IVR tree code has moved to them. This file should follow the same naming so the scripting project builds again. Script-created nodes must keep producing the same action types.

This file's factory methods all call CreateEmptyIvrNodeConfigWithAction with an IvrActions value. CreatePlayPromptTextNode and CreatePlayPromptNode pass IvrActionPlayPrompt, the two menu factories pass IvrActionMenu, and CreateTransferNode passes IvrActionTransfer. Elsewhere the enum is referenced through short names: IvrActions.Menu, IvrActions.Transfer, IvrActions.Rgs, IvrActions.Invalid and CheckHolidayBH. The node factory switch also handles a play-prompt case that builds IvrPlayPrompt, but the enum label for it is not in view. The old prefixed names are probably gone from the enum, so these references fail to compile.

The fix is to rename each reference to the matching new member: PlayPrompt, Menu and Transfer. I am assuming PlayPrompt exists under that name, so I still need to check it against the enum definition, since the play-prompt case label is not visible. The menu and transfer choices are confirmed by IvrMenu, which already uses IvrActions.Menu and IvrActions.Transfer. I could add obsolete aliases to the enum so old names keep working. That would leave two spellings for every action and would not match the other node classes, which have already switched. Renaming the callers is cleaner.

The import line is a separate problem. It brings in Ivr.Common.Extensions.NlogExtensions as a namespace, but NlogExtensions is a static class inside Ivr.Common.Extensions. A plain using directive on a type does not compile, so I will change it to a using static directive. That keeps the class's static members available unqualified wherever this file calls them. The other option is to import the parent namespace. That only helps if the helpers are extension methods called with member syntax. The using static form covers both direct calls and extension-method use, so it is the safer choice without checking every call site. Some other files now qualify the enum as Common.IvrConfig.IvrActions, probably because a sibling IvrConfig name makes the short form ambiguous there. Here the namespace is Ivr.Scripting and Ivr.Common.IvrConfig is imported directly, so the unqualified IvrActions should still resolve. I will confirm that when it compiles.

The behaviour should not change. Each factory should still produce a node whose Action is the play-prompt, menu or transfer value it produced before. A test should build one node from each factory and check its Action and its NextId entry. The menu check matters most, because IvrMenu's static constructor looks up ActionMetadata by IvrActions.Menu.